The update check compares the local app version with the server's minimum and latest versions after stripping out the dots, so a string like "1.2.10" turns into 1210 and "1.3.0" into 130. When parts have different numbers of digits, or versions have different part counts, the order comes out wrong. A client can then be forced to update, or told it is current, for the wrong reason. Versions should be ordered part by part the way people read them, and a missing trailing part should count as zero.

Right now the update callback removes the quotes from `miniver` and `s`, removes every dot from them and from `Application.version`, and runs each through `int.Parse`. The results go into `currentversion < minversion`, which opens the forced Update page, and into `currentversion >= webversion`, which hides the update prompt. Joining the digits loses where each part starts and ends. "1.2.10" beats "1.3.0", and "2.0" becomes 20, which is below 199 from "1.9.9". The code only gets the order right when every part has one digit and every version has the same number of parts.

I'll keep the strings, with quotes still stripped from the server values, and add a small comparer. It splits both strings on '.', walks up to the longer length, reads a missing part as 0, parses each part as an int, and returns the first nonzero `CompareTo`. Because of the zero padding, "1.2" and "1.2.0" compare equal. The two call sites keep their meaning: below the minimum opens the forced page, and at or above the remote version shows the "no update needed" text. There is still no early return after the forced page, so the second check runs as before. A part that is not digits still makes `int.Parse` throw, so I'll say that in the comment rather than hide it. `Math.Max` needs `System` imported, and the file's using directives still need a check for that.

A test should cover "1.2.10" vs "1.3.0" (less), "2.0" vs "1.9.9" (greater), "1.2" vs "1.2.0" (equal), and identical strings (equal). Quoted server values should compare the same as unquoted ones.